Session level scaling does nothing in the game yet. The session scaling system is meant to publish the local player's level on the characters this client owns and to tell the game whether the session scales the world, but neither happens. Its native binding also does not declare the level getter and the scaling switch that its validity check already expects. Each update, the local level should land only on locally owned main characters, with other players' levels left as their clients sent them. The game should be told scaling is on only while the session's policy is Scaled, and off otherwise, including when there is no session yet.

The system today keeps a `NativeBinding` field, the ownership manager, and an `IsScalingActive` mapping that throws on any policy other than Off and Scaled. The `NativeBinding` struct is marked `[DeriveNativeBinding]`, and its `IsValid` checks `Target`, `GetLocalPlayerLevel` and `SetScalingActive`, but the struct never declares those members. The class also does not take part in `INativeBindable` the way the other bound systems are being moved to. So there is nothing for native code to fill in and nothing that reads the level or writes the policy. I declare the three members on a sequential-layout struct: `Target` as `void*`, the getter as an unmanaged Cdecl pointer returning `ushort`, and the setter taking the target and an int, with 1 for on and 0 for off. The `using` switches from `CompilerServices` to `InteropServices` for the layout attribute.

I split the work into two routines, which `OnUpdate` probably calls each tick. The first reads the local level once and writes it into the `LevelComponent` of every main character whose metadata `_clientOwnership.OwnsEntity` accepts. Characters owned by others are not touched, because their levels arrive from their own clients, and overwriting them would fight the network. The second starts from false, lets any session entity's `ScalingComponent` set it through `IsScalingActive`, and always calls `SetScalingActive`. I push every update instead of tracking changes, matching the other sync systems, so a game that resets its state or a binding made late still ends up correct. With no session entity, whether disconnected or still waiting for the session, the default of false means the game is told scaling is off, never left in an earlier state.

A test should bind `UnmanagedCallersOnly` stubs and assert several things. With no session, the active flag is 0, the owned character gets the stub's level, and a foreign character keeps its own level. After a session entity is added with Scaled, the flag becomes 1. After the policy is changed to Off, the flag goes back to 0.